In the SMS pack order dialog, the loop that builds the order from the basket calls each basket line `order1`. That name sits too close to the outer `order` object and reads like a typo. Rename it so the loop is easier to read, with no change in behaviour.

The loop walks `pnlOrders.Controls` as `SingleOrder` items. For each one it adds an `OrderedSmsPack` with the line's `SelectedOrder.Amount` and `SelectedOrder.Pack.Id`. It also adds to `totalAmount` the line's quantity times `Pack.Amount`, and that total then goes into `order.TotalAmount`. The loop variable is `order1`, and `order` is the outer object being filled in. A reader can easily mix the two up, or take `order1` for a slip of the keyboard. Calling it `orderLine` matches the comment, which speaks of basket lines, and it keeps each line separate from the order as a whole.

This is a local rename only. The arithmetic, the pack list and the assignment to `order.TotalAmount` stay exactly the same, so I change every use of the variable inside the loop body and nothing else. No other code can see a foreach variable, so nothing outside the loop needs updating. No new test is needed. If there is already a test that checks `TotalAmount`, for example 3 packs of 100 plus 1 pack of 500 giving 800, it should still pass unchanged.